GameSceneTests and GameOverTests each carry their own private copy of the same helper, which advances the game by some number of one-second frames. The two copies are identical. Any new test class that needs to let time pass would have to add a third copy. I want one shared way to advance time in whole seconds, used by every test that needs it. The tests should keep checking the same timer readings, countdowns, power-up expiry and death-screen timing as before. The goal is that the tests stop drifting apart over time and new tests are easier to write.

Right now GameSceneTests has a private static Seconds(int count) that loops count times and calls Host.RunFrame(1) on each pass. GameOverTests has a copy of the same method, character for character. Both classes also lean on the shared Player helper for Start, StartRun, Step, Frames, Text and Controls. So advancing time in seconds is the one routine step that is not shared. The duplication is harmless for now, but any change to how a "second" is simulated would have to be made in every copy. A third test class would probably copy it again.

The obvious home is the static Player class, which already groups these test driving helpers next to Frames. I'll move the method there as a public static Seconds(int count) and keep the body exactly the same: a loop calling Host.RunFrame(1). I'll add a short doc comment saying each frame is one second. I considered putting it on Host instead. But Host looks like the lower-level harness the tests drive, while Player is the layer the test bodies actually call. Keeping Seconds next to Frames also makes the choice between frame-stepping and second-stepping visible in one place.

Then every call site has to move over. In GameSceneTests that covers the music check after five seconds, the timer reading "00:10" and then "01:05", the TigerClaw power-up bar checks, the pause test that expects "00:02" to hold while paused, and the play-again test. In GameOverTests it covers RunFor and the waits of nine, seven and one seconds before the death screen. Both private copies get deleted. The Timer property in GameSceneTests stays. Because the loop body does not change, every test should step through exactly the same number of frames as before. A count of zero still runs no frames. Negative counts still do nothing, just as before. Other test files that are changing alongside may have their own versions of this helper, and those still need checking.

No new test is needed, because the behaviour does not change. The existing assertions already pin it down: the exact timer strings after a known number of seconds, the pause test showing "00:02" after three seconds paused, and the switch from InGame to DeathScreen after one more second. If all of them pass unchanged, the shared helper matches the old copies exactly.